The database collection classes are full of casts that do nothing: elements are cast to the type they already have, e.g. `this[i] as DBObject`, `row as IRemotable`. They clutter the code, trigger analyzer warnings, and hide null-handling intent. Remove these redundant casts throughout `Calculation.Database` without changing behaviour.

In this collection the indexer already returns a `DBObject`, so `First`, `Last`, the id cache fill and the binary writers cast a value to its own type, or to `IRemotable`, which it already implements. The `as` casts cannot fail on a value of the static type, so they add only noise and warnings. Dropping them leaves the null checks intact: `First`/`Last` still return null on an empty list, and `row != null` still guards the cache.

I am dropping only casts that the compiler shows to be identity or upcasts, not ones like `pt as IType` or `obj as ObjectBase`. Those could be real conversions, and I leave them. The same cleanup goes into the property collections, the object registry and the import service. There, too, `Parent as DBObject` stays wherever `Parent` might not already be typed that way. No new test is needed. The existing serialization round-trip and cache tests should still pass with the same output.